Three methods in tTripleAnglePoint are hard to read because their local names don't match what the values hold. In SetBy_ozOnly, a variable called Accumulator is really the X component of the chosen world axis, and the loop counter is named xxx. In AssignNew_z, the temporaries named for z end up as the new x axis, and the x ones end up as y. In ProjectTo_oz, the points are named PointAGP and _Pint. Rename these locals so each name says what it holds, and trim the doc comments that only exist to explain the mismatches. Results must stay exactly the same.

SetBy_ozOnly stores the given z axis. It then goes over the three world unit axes, scoring each one against z with the six-argument COMMON.VectorMultiplication, and keeps the best. It tracks the kept axis in Accumulator, xYnewMax and xZnewMax. Accumulator also works as the "nothing chosen yet" marker, because it starts at CONST.EMPTY and the first candidate passes the `Accumulator == CONST.EMPTY` test. The doc comment has to explain that it "doubles as the X component", and that is a sign the name is wrong. Its siblings are already called xYnewMax and xZnewMax, so xXnewMax is the obvious name. The loop counter xxx becomes i.

I thought about replacing the sentinel with a separate boolean, or seeding the maximum from the first candidate. Either would be clearer, but both change the control flow. This task is a rename only, so I keep the sentinel check as it is and just reword the comment. One edge case still needs a look: the trick relies on CONST.EMPTY never equalling 1.0 or 0.0, which are the values xXnewMax can take after the first pass. It probably doesn't, but the rename neither fixes nor worsens that.

AssignNew_z normalises the new z and returns early if that fails. Otherwise it compares how parallel the new z is to the old y and to the old x, and builds the other two axes from a reference axis. In the first branch the code computes y × zNew into zXresult and then normalises it. It then computes zNew × that result into xXnew. At the end it assigns x from zXresult and y from xXnew. The second branch starts from zNew × old x in xXnew and derives zXresult from it, and the final assignment is the same. The names are off by one role, and the doc comment admits this.

My plan is to name the temporaries for the axis they become: xXnew for x and a new trio yXnew, yYnew, yZnew for y. zXresult goes away. I checked each branch and every cross product keeps the same operands in the same order. Only the output variables get new names, and the final assignments become the direct xX = xXnew and yX = yXnew. Handedness and normalisation stay exactly as they are.

ProjectTo_oz turns a geodetic point into the local frame and builds a point from 0.0, 0.0 and the local A value. It converts that point back and returns it. _Pint becomes PointOnAxisLocal and PointAGP becomes PointOnAxis, which describe the result as a point on the oz axis in each frame.

All of these are locals, so the public signatures, fields and callers stay untouched. No other file needs changes. A test should pin down that the outputs don't change. For SetBy_ozOnly, give it several z inputs, including ones aligned with each world axis, and check the resulting xX..zZ. For AssignNew_z, cover both branches: a new z close to the old x and one close to the old y. Check the resulting axes against values recorded before the rename, and check that they are mutually orthogonal and unit length. A zero z vector should leave all axes unchanged. For ProjectTo_oz, check that the returned point matches for a few geodetic inputs.